Closing the controller should release everything it holds. Today the test only checks the shutdown event, the hotkey record and the disabled setting after Close. It should also confirm that the main form's watchdog thread reference is cleared and the tray icon's underlying icon is gone. Otherwise leaked threads or a stale tray icon could go unnoticed.

The close test builds a Controller, opens the named shutdown event, and calls Close. It then asserts that the event was signalled, that the "user32-hotkeys" record is empty and that the "Disabled" setting is null. Nothing checks what happens to the form's background watchdog thread or to the tray icon. A regression where Close leaves either of them behind would still pass.

I grab c.Form before calling Close, since the form may no longer be reachable from the controller afterwards. Both fields are private, so I read them through reflection with NonPublic and Instance binding flags. On the form I read watchDogEnableControllerThread. On the TrayIcon class, from GalraLixTrayIcon.Icon, I read icon. I assert both are null. Reflection is brittle if either field is renamed, but it avoids widening the production API just for a test. Close probably already nulls both fields, and that still needs a look. If it doesn't, Close itself has to change too.